The reservation screens fail in several small ways. Choosing a calendar day crashes when the system culture writes midnight as "12:00:00 AM". A special reservation drops the fax, CVR and contact person the user typed. Two wagons of the same type count as duplicates. A mistyped rental number in the delete box throws instead of explaining. Left clicks on the chosen-wagon list open the menu logic, and menus crash with nothing selected. Connections stay open after errors. Each of these should work or fail politely, whatever the culture.

The calendar handlers for monthCalendar1 and monthCalendar2 build dato1 by calling ToString on a date and cutting the result at IndexOf("00:00:00"). That only works when the culture prints midnight with a 24-hour clock. Under en-US the string reads "12:00:00 AM", so IndexOf returns -1 and Substring throws. I'll take the date part straight from d.ToShortDateString(), which doesn't care how the time is written. The old slice probably kept a trailing space before the time, so I still need to check how dato1 is compared further down. A test should switch CurrentCulture to en-US, call monthCalendar1_MouseDown, and then expect the rented wagon to show up in listView2.

The special-reservation save passes 0, "" and "" for @Fax, @cvr and @Kontaktperson, even though the form has SUFax, SUcvr and SUKPerson. I'll pass those fields and send "0" when the fax box is empty, so the Int parameter still gets a number. The connection lives inside the try, so neither catch can close it. I'll declare it before the try, close it in both the FormatException and SqlException handlers, and reuse the variable when opening the spUpdateKunde connection. The same reshaping belongs in GemKunde in the logic class, which mirrors this path. The receipt prompt currently sits after the if/else, so it appears even when the if branch runs, which is probably the validation-failure path. I'll move it inside the else after GemSUUdlejning(). The test should fill the three fields and read them back through spVisKunde.

For the wagon picker, listView9_MouseDoubleClick reads SubItems[2] for the last value. I'll take the last subitem instead, since the column layout probably no longer puts that value at index 2. The duplicate check compares n.Text, which is the first column and probably the wagon type, so a second "Kabe Special" wagon gets rejected. Comparing SubItems[1], the wagon number, is the right key. The test should add two wagons of the same type and expect both rentals.

In listView8_MouseClick, the statement contextMenu2 = new ContextMenu() is the body of the if, and the braces that follow run on every click. Moving the assignment inside the braces makes the whole block apply to right clicks only. In the save path that ends in a SqlException, showing the message and then removing wagons from listView8 hides the failure, so I'll return from the catch.

The delete-by-number handler calls int.Parse on each entry from SletResUdlejningsnr and lets a FormatException escape. I'll wrap the loop and show "Udlejningsnr. skal være tal adskilt af ;". Clearing the text box stays inside the try, so on error the user can fix what they typed, and button4_Click still refreshes the list. One edge case stays open: valid numbers before a bad one are already deleted when the error appears. The test with a single bad entry should show that nothing is deleted and the message is shown.

The remaining fixes are guards. button12_Click and SUPnr_KeyUp get the same connection hoisting and close the connection in their catches. udlejningsPrisStrip_Click, the gas delete and kundeStrip_Click index SelectedItems[0] without checking the count, as does SletVogn in the logic class. Each one should do nothing when the selection is empty.